When a .NET subclass of one of the OPL wrapper classes throws from an override, the exception is not contained. Affected overrides include a result publisher's publish, a label callback's main, an error handler, a progress listener and a data source's read. The exception runs out of the managed callback into native code, and on Linux the runtime ends the whole process. Instead, the exception should reach the caller of the .NET call that led to the override, such as Generate or Main, and be thrown there. The native operation should stop cleanly and the process should keep running.

Today each doCall… function in opl_lang_wrap takes the GCHandle target and calls the managed override directly. Void overrides return 0, bool overrides map to 1 or 0 except handleInvoke, which returns its bool as is, string overrides return the value as is, and the stream override returns the stream's native pointer. Nothing catches anything. If a user's Publish, customMain, notifyEnterSection or handleError throws, the exception unwinds straight out of the reverse-P/Invoke delegate into the native frames that called it. On Windows that may sometimes limp along. On Linux, CoreCLR cannot unwind managed exceptions through native frames and ends the process. So a mistake in user callback code kills the test host or the application.

The generated wrappers already have a way to carry an exception across the boundary. After each P/Invoke they check SWIGPendingException.Pending and throw what Retrieve hands back. I want to use that. Every callback body goes through a small run helper that catches any Exception and parks it with SWIGPendingException.Set. It parks it only if nothing is already pending, so the first failure wins and a later one does not overwrite it. The helper then returns a neutral value chosen for each signature: 0 for int-returning void callbacks and for the bool-as-int ones, null for strings, IntPtr.Zero for the resolved stream, and false for handleInvoke. Once the native call returns, the existing check in the outer wrapper rethrows the parked exception to the caller. I keep one generic run(Func<T>, T failed) and a void overload that returns 0, so each body stays a single line.

Catching is not enough on its own. Native code would carry on after a failed callback as if it had returned normally. For example, an error handler answering 0, or a resolver answering null, could make native code report an error of its own, or keep generating and call more overrides. So native code needs a way to ask whether a managed exception is waiting and to end the operation under way. I add one more delegate, CallOplPendingException, which returns 1 when SWIGPendingException.Pending is set. The static constructor registers it through registerCallOplPendingException next to the converter setup. The native side that stores and checks it lives elsewhere and still needs its own changes and a look. The delegate is kept in a static field so the GC does not collect it while native code holds it. Registration is wrapped in a try/catch that ignores failure, probably so an older native library without that entry point still loads.

A few edge cases need care. Returning 0 from an error handler's handleFatal or ok means "not ok" to native code. That is acceptable because the pending check should stop things anyway, but the real exception must be the one that surfaces, not an OPL error built on top of it. The first-exception-wins rule also covers the case where a free callback throws while an earlier exception is already parked. Pending state is per thread in the SWIG helper as far as I know, so callbacks arriving on a solver's worker threads probably need a look.

Besides the native registration, the PINVOKE class needs the new delegate type and the DllImport for registerCallOplPendingException. No public API changes.

Tests should pin down the behaviour end to end. A label callback that throws, and a result publisher whose Publish throws, should each make the outer Generate or publish call throw that same exception object, and the process should stay alive. Afterwards nothing should remain pending, so a later call on the same model must not throw again. The existing callback tests, including the label callback sequence, should still give the same results when nothing throws.